Callers of WaitMonitorForm use many different method names for the same two operations: setting the wait message and setting the progress bar style. The names include SetProgressBarShow, SetFormMessage, inf, p, SetStatus, SetMarquee and SetProgress, and some of them are unreadable. Callers should be able to use one consistent, descriptive pair of names, so the waiting-dialog code reads the same in every form and is easy to maintain.

In this form, the two places that show the wait dialog are the get-monitor path and the set-monitor path. Both create WaitMonitorForm(false) and call SetProgressBarShow(ProgressBarStyle.Marquee). The set path also calls SetFormMessage with Constants.UnitAttributeMsg.WriteStatusMes. Across the tool, callers reach the same operations through a spread of names: inf, p, SetProgressStyle, SetStatus, SetMarquee, SetMarqueeProgressBar, CommunicationProgressBarStyle and SetProgress. One DriveOperation form already uses SetMessage, and the settings form already calls SetMessage too. I am standardising on SetMessage and SetProgressBarStyle because SetMessage is already in use and SetProgressBarStyle says exactly what the argument is. I am not inventing a third pair of names.

Only the method names at the call sites change. The arguments, the BackgroundWorker setup, the param arrays and ShowDialog(this) stay as they are. WaitMonitorForm itself probably needs its members renamed to match, and I still need to check it for any aliases left behind. I also need to check every remaining caller so the build has no references to the old names. SetStatus is also called inside waitForm.Invoke during a refresh, so its replacement has to keep the same UI-thread behaviour. Compiling the solution is the main test. A quick test should confirm that the dialog still shows a marquee bar and the given message text.